Renaming a device's alias works on the device, but the callback runs on a background thread. UI code that updates bound properties or controls from that callback can fail or act inconsistently. Rename's result should reach callers on the UI thread, so they can touch the UI directly.

Today `Rename` starts `RenameAsync` and chains a `ContinueWith` on `TaskScheduler.Default`. That scheduler runs `callback` on a thread-pool thread, even though the caller is almost always a view model that will change UI state with the `ResultData<object>`. One fix is `TaskScheduler.FromCurrentSynchronizationContext()`, but that depends on who calls `Rename`. It breaks when the call comes from a non-UI context. I'd rather keep the continuation on `TaskScheduler.Default` and hand the invocation to `UiDispatcherProvider.Post`, which marshals to the UI thread however we got here. `x.Result` is now read inside the posted delegate, on the UI thread. If `RenameAsync` faults, the exception now surfaces in the UI, not on the continuation thread as today. I'll update the summary comment so callers know the thread is now guaranteed.

Other callbacks in this area, such as the resize view's close, may still come from background threads. Those call sites need their own marshalling. A test should check that the callback runs on the dispatcher thread and gets the result.